The replay proxy classes for connections, statements and result sets use opaque member names that say nothing about what they hold or do. Among them are the base's failover manager field `anm`, its history fields `anq` and `ann`, and its static initializer `ans`, and the connection proxy reaches all of these. Reading or debugging the replay-disable and history-purge paths means guessing at their meaning each time. Give these members descriptive names across the proxies, with no change in behaviour.

NonTxnReplayableConnection's static constructor calls the base's empty class initializer `ans()` and then obtains its logger. Its constructor builds a FailoverManagerImpl into the inherited field `anm`. `preForTxnControl` returns early unless `anm` is non-null and in ENABLED_NOT_REPLAYING. Otherwise it logs and calls `disableReplayInternal` with 371 and the active-transaction message. `postForClosure` purges call history when `anm` is set. None of this is wrong. The problem is readability only. The base's own doc comments already say what each member is: the manager the proxy records into, the entry being replayed, the first entry of the proxy's own list, and the class initialisation.

So I'm renaming in the base to `failoverManager`, `replayedEntry`, `firstEntrySameProxy` and `InitializeClass`, and updating every subclass that touches them. That covers this connection proxy, the statement proxy (which walks `firstEntrySameProxy`), and the result-set proxy. While in the statement proxy I also give the SqlKind and TransactionState members readable names. These are pure renames, so conditions, the 371 code, the messages and the ordering must stay exactly as they are. Because the fields are `protected internal`, any other subclass or same-assembly code that uses the old names must be updated too, or it will fail to compile. That is the main check. I also need to confirm nothing reaches these members reflectively by name. A compile plus the existing replay tests should confirm unchanged behaviour. Those tests should cover replay being disabled on transaction control and history being purged on close.